Color, color group and model lookups return different "no feature flag mapped" values: some give Invalid, others None. Code that checks for one can miss the other, so an unmapped item may be filtered wrongly. All these lookups should return one clearly named value.

Today GetColorInfoFeatureFlagType returns FeatureFlagType.Invalid when colorlInfoIdFeatureFlagTypeMap has no entry for the id. The obsolete check compares against Invalid before it reads the flag values and matches them to Abbreviation. The color group map also returns Invalid. GetModelInfoFeatureFlagType returns None instead, and IsFeatureFlagEnabledForLocation treats None, not Invalid, as always enabled. So if an unmapped color lookup result reaches those helpers, it probably gets the wrong answer. The cause is two sentinels that mean the same thing.

I could normalize everything onto one of the existing values. A dedicated NotDefined says "no mapping" more plainly than Invalid or None, so I am moving every producer and every comparison to NotDefined together. That includes the color group check, ModelInfo's availability property and both location helpers. Any producer or check I miss would quietly break the contract, so all remaining uses of Invalid and None as the "no mapping" value still need a sweep. The comment that says an unknown id maps to Invalid also needs updating. A test should pin down that an unmapped color id returns NotDefined and skips the override lookup, while a mapped id still returns its flag.